In a test for the Belote scores window, the same block that opens the window from the menu and reads its list row count, total label and conflict-label visibility is written out twice. Before and after the scores are changed, the two copies are identical. The duplication should go, so the test reads more clearly and the two checks cannot silently drift apart, without changing what the test checks.

Right now the test declares the locals total, lignes and litige. It then registers a pendant<Scores> callback that reads lstScores.Items.Count, libTotal.Text and libConflit.Visible and closes the form. Then it clicks menuItem5 on frm. After setting new scores through nouveauScore and setting pointsConflit to 81, it registers the same callback again and clicks again. The two blocks match character for character. That is a maintenance trap: if someone renames a control or adds a field to check, they have to remember both places.

I'll wrap the register-and-click sequence in a local Action delegate named ouvrir, built with an anonymous delegate that captures the same locals, and call it twice. A captured closure works here because the callback writes into lignes, total and litige, and those must stay visible to the asserts afterwards. A separate helper method would need out parameters or a small result type, which is heavier than this test needs. pendant must be re-registered on each opening, since the callback probably fires once per form shown. Keeping that call inside the delegate preserves the behaviour. The assertions stay as they are: zero rows, total "Total : Nous 0 - Eux 0" and no conflict at first, then two rows, "Total : Nous 90 - Eux 150" and a visible conflict.